When the link builder is limited to one collection, that collection is placed in both the LC and the FAST lists and handed back whatever service was chosen. The limit should ask only that one collection, and only as the kind of collection it really is, so the selected service's queries are not sent to the wrong kind of endpoint.

Today the loop over the configured collections handles a set sIndex as a special case. A collection whose sLabel equals sIndex.ToLower() is added to both objLC and objFast, and every other collection is skipped. After the loop, a set sIndex always returns objLC, even when objService is LinkResolverService.FAST. The old comment says the limited collection is asked "whatever the service". So a FAST collection can end up in the LC path, or an LC one can be treated as the chosen collection under FAST.

I will keep the skip for collections that do not match the limit, but let the matching one fall through to the normal "fast" test on sLabel and sName. That puts it in exactly one list, and afterwards I return objFast or objLC according to objService. I prefer this to adding a second special-case classification inside the sIndex branch, because it reuses the existing test. There is one edge case. If the limited collection's kind does not match the chosen service, the list that comes back is empty. The callers still need a look to confirm they cope with an empty list. Tests should pin down four cases: a FAST collection limited under FAST, an LC collection limited under LC, the mismatched pairings, and that no other collection appears in either list.